In StarMovementManager, the fields `asd` and `pomocna` have names that say nothing about what they hold: the camera's orthographic size and how far the score has moved toward the limit. Rename them to say what they mean, so the star-offset math is readable and behaviour stays exactly the same.

StarMovementManager reads the camera's orthographicSize into `asd` in Start. Each Update, it puts the float ratio of ScoreManager.Score to `limit` (1250) into `pomocna`. It then sets the star's x to the negated product of the two, keeping the start y and z. Neither name tells a reader that one is a camera dimension and the other a progress fraction. The existing comment about reaching -2.5 at score 625 only makes sense once you decode them. I'll rename them `cameraSize` and `scoreProgress`. I'm leaving `mojePozice` and `startPozice` alone here, since their meaning is clear enough from use.

This is a pure rename inside the class. Both fields are private by default, so nothing outside should reference them. The float cast, the negation and the unbounded growth past the limit all stay as they are. It fits the same cleanup of unclear names that I'm doing in IntercomManager, MusicManager, PlayerController and FoeController. No new test is needed. Any existing check of star x against score, such as x = -2.5 at score 625 with size 5, should still pass.